The factor series range fields on the sales-invoice settings (range 1 and range 2, min and max ID) are declared with a different integer data type than the matching fields elsewhere in the app. Across the forms, the same "digits only" intent is spelled several ways: Integer, Int and IntegerNumber. These fields should use the single digits-only data type that hTextBox offers, so they behave the same as the other ID and count boxes. They should still start at "0" and accept up to 18 characters. The forms must keep compiling and validating consistently.

Right now the four range boxes, tb2hftbSeriesFacKhrRng1IdMin, Rng1IdMax, Rng2IdMin and Rng2IdMax, set TextDataType to hTextBox.htbDataType.Integer. Each starts with Text "0" and TextMaxLength 18. The parallel purchase-side boxes set the same property to IntegerNumber, and the printer copy-count boxes use Int. So one concept, "only digits here", has three names, and which behaviour each name triggers depends on the hTextBox implementation. That part still needs a look. I am probably also moving the hTextBox data-type set to fewer, clearer members: JustNumbers for digit-only entry and Numeric for the grid amount columns that were Decimal.

There is a practical reason as well as a naming one. An 18-character maximum holds more digits than a 32-bit integer, so an "Integer" type that parses or range-checks the text could reject or mangle large IDs. A type that only restricts keystrokes to digits fits better for identifiers that are stored as text and compared as ranges. For that reason I'm choosing JustNumbers, not Numeric, here. Numeric is meant for amounts that show N0 formatting, and invoice IDs need no thousands separators or decimal handling.

The change is a small one in the designer code: only the TextDataType assignment moves, and Text, TabIndex, Tag and TextMaxLength stay as they are. Every other form that still names Integer, Int, IntegerNumber or Decimal has to move at the same time. That covers the purchase-range boxes, the printer count boxes and the grid columns such as cTajTedadRadif3 and cTajMablagh3. If the old enum members go away, any form left behind stops compiling. I should search the whole solution for the old names, including any runtime code that compares against them, not just the designer files.

For testing, each of the four boxes should accept digit input up to 18 characters and reject letters. An 18-digit value that overflows a 32-bit int should be accepted unchanged. The default "0" should still load, and the min/max pair should still feed the range logic as before. A build with the old member names gone should compile cleanly.